When the automator checks a module's TOC links against the files under the module folder, every broken or corrupt link is reported again for each file it checks. One bad link can fill the report with identical findings. Each broken or corrupt link should be reported once per check. Separately, when a PDF has no annotation entry, or its entry is null, the annotation step stops early. It should carry on with no annotations so that the rest of the step still runs for that file.

In the link check there is an outer loop over `files`. Inside it, an inner loop walks the TOC's links. At the top of that inner loop, any link whose `LinkType` has the `broken` or `corrupt` flag goes to `ReportBrokenLink`, before the filters that skip non-matching links. The inner loop runs once per file, so each broken or corrupt link is reported once per file, not once in total. The fix is a local flag, `brokenLinksReported`, declared next to `reportedIncorrectLinks`. It is set after the inner loop finishes and checked in both conditions. Reporting then happens only on the first pass, while target matching still runs on every pass. I considered collecting broken links into a list, as is done for incorrect links, but the link list is the same on every pass, so a single flag is enough and cheaper. If `files` is empty, nothing is reported at all, which matches the current behaviour. A test should feed a TOC with one broken link, one corrupt link and several files, and check that each is reported exactly once.

In the annotation method, the code returns early when `_listAnnotations` has no key for the file, or when its value is null. That skips building the `xmlResult` document with its `root` element and anything after the loop. Instead, I fetch the entry into a local and fall back to an empty `List<LinkInfo>`. The loop then does nothing, and the rest of the method still runs. What that remaining code does with an empty root, probably writing or returning it, still needs a look. A test should cover a file with no entry and a file with a null entry, and confirm that no findings are raised and the method completes.